Several test classes each define their own small helper for measuring how far the bobber sits from the player across the water, ignoring height. FishTests and LineTests carry the same bobber-to-player helper, and CastTests has its own flat-distance function. This copy-paste makes the tests noisier and lets the copies drift apart. Every test should measure bobber distance one shared way.

Today FishTests and LineTests each declare a static Out(Play) that subtracts the player's position from the bobber's, zeroes y and returns the magnitude. CastTests has a Flat(a, b) that zeroes y on both vectors and takes the distance. It uses Flat both for fish-to-spawner checks and for bobber-to-player checks. These are the same horizontal-distance idea written three times. The Play harness already exposes Player and Bobber, so it is the natural home. I'll put a static Flat on Play and add an Out property that applies it to the bobber and player. Then the test files read play.Out instead of passing play into a local helper.

CastTests still needs Flat for the spawner-range check, because that one compares fish to the spawner and not the bobber. That is why Flat stays public and static rather than folding into Out. Out looks up the bobber through FindObjectOfType each time it is read, so it must only be read once a bobber exists. The call sites already do this after casting. The System.Linq imports in these files look unused now and can go. The existing assertions stay unchanged and serve as the check that behaviour is the same.